In the Publications options dialog, if an existing publication is selected and I create a new publication, the next abbreviation I add is attached to the old publication instead of the one I just made. Abbreviations should go to the newly created publication, and the previously selected one should stay unchanged. Otherwise users quietly corrupt existing publications.

The `_pubs` ListView in `Publications` is built with `FullRowSelect` and `HideSelection = false`, but `MultiSelect` keeps its default, which allows several items to be selected at once. My guess is that creating a publication appends an item and selects it, but the earlier selection is not cleared. The add-abbreviation handler probably reads the first entry of `SelectedItems`, and that is still the old publication, so the abbreviation goes there. I could clear the selection in the new-publication handler, or have the add handler use the focused item. But the dialog only ever works on one publication at a time. Setting `MultiSelect = false` on `_pubs` states that directly, and it also covers the case where a user ctrl-clicks several rows. I still need to check whether any handler, such as a delete, loops over `SelectedItems` and relies on multi-selection.

The test should drive the real form. It shows the dialog, selects the first item, types "Court of Tests" and clicks "New Publication", then types "Tst. Ct." and clicks "Add Abbreviation". It then asserts that the publication in the last item's `Tag` has exactly "TSTCT", and that the first item's publication does not contain it.